When the unit tree is rebuilt and the previously selected unit is selected again, any group that this selection opens is not remembered as open. On the next rebuild, or after restart, that group shows collapsed even though the user sees it expanded. The expanded state of groups should match what is shown, including groups opened only because the selected unit was restored.

Right now the rebuild routine detaches the AfterSelect, AfterCollapse and AfterExpand handlers of trvMenu for its whole length and attaches them again in the Finally block. That is meant to keep two things from storing a group's state: clearing the nodes, which collapses them under Mono, and the expansion of the groups that are stored as open. It also stops the programmatic selection from raising AfterSelect. The side effect is that when the previously selected unit is selected again and its collapsed group opens so the node can be shown, trvMenu_AfterExpand does not run. That group's open state is never stored.

The fix is to attach the expand handler again right after the loop that expands the stored groups and before refreshTrvPic and the selection. AfterSelect and AfterCollapse stay detached until the Finally block. The Finally block has to work whether or not that early attach happened, because an exception can occur before it. So I remove the expand handler there first, which is harmless if it is not attached, and then add it. That way it ends up attached exactly once and no handler is doubled. A test should check two things: a unit inside a collapsed group, once reselected after a rebuild, leaves that group stored as expanded; and expanding a group fires the handler only once afterwards.